The test classes for the salary app tie every test to a numbered "job" from an old list. Method names begin with prefixes such as Is01_, Is07_ or Is08_09_10_, and each class summary opens with a range such as "Jobs 1-5 and 25". The numbers mean nothing to someone reading a test run, and they go stale as soon as the list changes or a test moves to another class. Each test name and class summary should describe only the behaviour it checks: the screen or feature, then the expected outcome. The tests themselves should stay exactly as they are.

In the sign-in test class, GirisTestleri, every test name starts with a job number. There are Is01_Acilis, Is02_KayitOl (twice), Is03_GirisYap (twice), Is04_KoduTekrarGonder, Is05_Anasayfa and Is25_HesabiSil. The class summary also opens with "Jobs 1-5 and 25". After the prefix, each name already reads as feature plus expected outcome, for example KayitOl_BosTelefonKurumsuzVeKayitliTelefonReddedilir. The numbers add only a cross-reference to a list that nothing in the code defines. The "and 25" shows how that list has already drifted away from how the classes are grouped, since account deletion sits in this class without being next to the other jobs in number.

I considered keeping the numbers and moving them into a Trait attribute, so that tests could still be filtered by job. That would keep the stale mapping alive in another form, and I don't know of anything that filters by these numbers. So I am dropping them entirely. Each name keeps the part after the prefix, and each summary keeps the description after the colon, capitalised. That is a purely mechanical rename.

The same prefixes appear in the other test classes, so they change together. PuantajTestleri has Is13 and Is14. AnketTestleri runs from Is15 to Is18. DigerTestleri runs from Is19 to Is24. HesabiSil, Is25, is in this class. HesaplamaTestleri runs from Is06 to Is12, and its theory named Is08_09_10_AdmVeGdz_HesaplaninceSonucGelir becomes AdmVeGdz_HesaplaninceSonucGelir. Its InlineData rows stay as they are.

There are two edge cases to check. The first is collisions. Several methods share a feature prefix, for example the two KayitOl tests, the two GirisYap tests and the three Evralix tests, so I have to confirm the full names stay distinct inside each class. They do, because the outcome suffixes differ. The second is anything that refers to tests by name as text. That could be a CI filter, a run settings file, a skip list or documentation that quotes these names or greps for a "Jobs" or "Is" pattern. I still need to search the wider project for that. Because these are xUnit Fact and Theory methods found by reflection, renaming them needs no further code changes. Helpers such as Ortam, Cihaz and the static Hesaplamalar and Anket methods keep their names, so call sites are unaffected.

No new test is needed. The test bodies are unchanged, so the check is that the suite still builds and that discovery finds the same number of tests under the new names, with every previously passing test still passing. The other thing to confirm is that no "Is" followed by a digit, and no "Jobs", remains anywhere in the test project. That tells me the cleanup is complete.